When a model's window is already cached but has no view item, `CreateAsyncWindow` does nothing useful. No load starts, the callback never runs, and callers probably get success anyway. This case should be reported as a failure and logged.

In `CreateAsyncWindow`, the branch for an already-known window looks up a `WindowViewItem` (`pWinItem`). If it finds one, it either queues the callback or calls it with `m_parentGameobject` and `m_gameobject`. If the lookup comes back empty, nothing handles it. Control drops out of the block and, probably, reaches the normal success return. The caller then waits for a callback that never comes, and nothing records why. The doc comment says false means only a missing config, which does not match this silent behaviour.

I'll add an else branch that logs through `TRACE.ErrorLn`, naming the model, and returns false. I'll also update the summary so it lists this second false case. I'm not starting a fresh load instead, because the cache still holds an entry for the window, and a new load could duplicate it or clash with that stale state. Callers that ignore the return value still need a look.

A test should cover one case: a cached window with no view item gives false, logs the error, and never runs the callback. The found-item path should still queue the callback or run it straight away, as before.